The message dialogs in the app ask for their type in inconsistent ways: Error, Info, Information, Okay and Warning. These should be reduced to a small, consistent set of kinds. Dialogs that only tell the user something should all use the plain message kind, so they look and behave the same throughout the app.

In this resolution fragment, two calls pass MessageBuilder.MessageType.Error to ShowMessage. One runs when _bo.TryGenKey fails and shows errorMessage. The other runs on the UI thread with CouldNotSaveChanges and KeyOrValueAlreadyInUse when saving is rejected. Neither dialog offers the user a choice; each only reports a problem. The enum is being cut down to Message and Question across the app, so Error probably will not exist anymore and these calls need to move to Message. The title strings already say it is an error, so nothing is lost by using the plain message kind.

In other places the rule is simple: if the dialog has a negative button, it is a Question; otherwise it is a Message. These two calls have no buttons, so Message is correct. I still need to search the rest of the project for any remaining Error, Warning, Info, Information or Okay values, and update the MessageBuilder code that switches on the type. A test should check that both failure paths still show a dialog with the same title and text and then return without calling Finished.